Loading a code-built prefab while a scene is still being built mixes the two. The prefab's wiring also picks up the scene's half-made objects, and the scene's own list can collect the prefab's objects. Today MENU_BIKEMASTER works around this by loading "Createlvlgroup" at the top of the scene, before any scene object exists, and relies on that order. I want any code-built prefab to be loadable at any point during scene construction, with its objects wired apart from the scene's. Scene code should not have to care about load order.

Every code-built prefab is registered straight through Engine.RegisterPrefab with a factory. That factory builds objects through Obj, Row or Piece, and some factories then call Wire(). Those helpers probably record their objects in the shared `made` list that the scene builder also uses. If Resources.Load runs mid-scene, the prefab's Wire() then acts on the scene's pending objects too, and the prefab's objects are left behind in the scene's list. That is why MenuBikeMaster loads `createdRow` before any scene object, with a comment saying prefabs are built before the scene's objects. The ordering works, but it is fragile. Anyone who moves a load lower down breaks it silently.

I'll add one registration helper, Prefab(path, make), in the shared Scenes file. It saves `made`, swaps in a fresh list, runs the factory, and restores the outer list in a finally block. The restore then holds even if a factory throws or one prefab loads another during its own build. Fixing this in each factory would repeat the same bookkeeping in menu, game, level-users and inventory code. A single wrapper at the point of registration covers them all. The menu's local helper of the same name becomes Wired, so the name is free. The texture and font entries ("Pause", "calibrib") create no GameObjects, so they stay on Engine.RegisterPrefab.

With that in place, MenuBikeMaster can load "Createlvlgroup" right where it sets `created.refObj`, and the early load and its comment go. A test should build MENU_BIKEMASTER and check that the row prefab's objects are wired during its load. It should also check that the scene's objects are wired only by the scene and appear only in the scene's list. A nested load should leave the outer `made` untouched.